After a customer upgrades their product, the product configuration service still reports the old edition as the product SKU, because it keeps reading the pre-upgrade edition from configuration. Anything that relies on the reported SKU then acts as if no upgrade happened. Once an upgrade completes, the service should report the SKU the product was upgraded to, while every other product property keeps coming from configuration as it does now.

Today `GetProductConfigProperties` builds a fresh `ProductConfigurationProperties` on every call and fills `productSKU` from the "Edition" value under `ConfigConst.ProductEntitlementAttributes` via `ConfigManager`. Nothing tells the service that an upgrade happened, so the stale edition keeps coming back. I want the upgrade flow to tell the service the new SKU, so I'm adding a method on `IProductConfigurationService` that stores the target SKU in a field on the instance. `GetProductConfigProperties` then prefers that field and falls back to the configured edition when it is null. I'd rather not write the new edition back into the configuration store. I don't know whether that store is writable or shared, so an in-memory override on the singleton is the smaller and more contained step. Whether the override must survive a restart still needs a look.

A null or empty target SKU is ignored, so a bad call can't wipe out the reported SKU or set it to an empty string. A second upgrade replaces the first. Channel, partner, license code and the other fields still come from configuration. Because the interface grows a member, any other implementers or test doubles need updating. The upgrade-completion path also has to actually call the new method, and I still need to find where that path lives.

Tests should check four things. Before any upgrade call, the SKU equals the configured edition. After an upgrade call with a non-empty value, the SKU equals that value. A null or empty value leaves the previous SKU in place. The other properties are unchanged either way.